The project does not compile. This file imports OccupationList and Contact_Enums as if they were namespaces, but they are types. Their nested enums and members must stay usable here by their short names, so the BIO screens and the new test project can build again.

This file has plain using directives for EvnoTo.BIO.Model.SzenarioDaten.OccupationList and for SyraNor.Quotes.QuariNia.Contacts.Contact_Enums. Both are probably classes that hold nested enums or static members, not namespaces. C# rejects a namespace-style using on a type, so the whole assembly fails to build. The code below the imports refers to their contents by their short names. The fix that changes the least is to make both directives `using static`. That brings nested types and static members into scope without touching any usage. I could instead qualify every reference with OccupationList or Contact_Enums, but that spreads edits through the body for no gain. Another file importing OccupationList needs the same fix.

The thing to watch is ambiguity. A nested type brought in statically might share a name with a type from Common_Base_Calc.Types.Enums or one of the other imported namespaces, and then the compiler reports an ambiguous reference. The compiler settles that question. The check that matters is a clean build of the solution, including the DrateMex.Tests project, which pulls in the BIO scenario classes.